In the LanvaZo file-listing workflow, cancelling the folder picker leaves repertoireSelectionne null, and Directory.GetFiles then throws, so the run fails. A cancelled dialog should end normally with an empty file list, and the user still sees "Listage terminé".

Today the Assign named "Construction de la liste des fichiers" evaluates Directory.GetFiles(repertoireSelectionne) directly. When the folder dialog is cancelled, that variable is null and GetFiles throws. The run stops before the ForEach and before the message box that shows affichageNomsFichiers. I want a null path to give an empty string array, so the loop does nothing and the rest of the sequence runs as it does for an empty folder. I will do this inside the VB expression with If(repertoireSelectionne Is Nothing, New String() {}, ...). The alternative is an If activity or a try/catch around the step, which would change the workflow's structure. Only a null path is handled. An empty or nonexistent path should still throw, as before. The step-order comment above the sequence needs to describe the cancelled case. The compiled expression class also embeds the expression text in its CompareString match and in its lambda. That class has to be kept in step, or expression lookup probably fails at runtime. CyreNia builds its list with the same Assign, so it needs the same guard and an updated comment on repertoireSelectionne. Tests should run LanvaZo_Main with no console input, which simulates a cancel. They should expect exit code 0 and the same output as for an empty folder. For CyreNia they should also assert that an existing file survives. The test harness must then feed a truly empty stdin when there are no input lines.